Setting the Date or Note on one regulation history entry currently overwrites that field on every history entry for the same rule and profile. Editing one entry should change only that entry, so each recorded offence keeps its own date and note.

Right now the Date and Note setters on RegulationHistory run an UpdateQuery against the RegulationHistory table. That query filters on RegulationID and ProfileID, and it only runs when both are nonzero. A rule that has been applied twice to the same profile therefore has two rows matching that filter, and writing a note on one of them writes it on both. The fix is to key the update on the row's own ID. The setter then only touches the database when ID is nonzero. An entry that hasn't been saved yet just keeps the value in memory.

I'll leave the in-memory assignment as it is. Other setters in this class may use the same rule/profile filter, and I still need to check them. One thing needs confirming: that an entry added through RegulationHistories.Add gets its ID assigned when it is inserted. Otherwise a note set after adding it would silently never be saved.

The test should apply one rule twice and change the first entry's Note and Date. It should also add a third entry and set its note. After reloading, the notes should read "talked back", "", "late", and only the first entry should have the new date.